The schematic model cannot yet serve the graphical editor's newer needs. Callers cannot put a wire into a schematic and get that wire back for further use. No shape type is tied to a component instance. Nothing decides whether an instance should be drawn greyed out when its sheet is disabled. The editor needs all three to place wires, draw instances and show disabled sheets properly.

Today the schematic class has InsertInst, which calls InsertCrate and returns a CyErr, but nothing for wires. Wires only get in through the undo path (UndoModify). I want a wire insert that goes through InsertCrate the same way but returns the wire itself, so a caller can build it and keep using it in one expression. Returning an error code, as InsertInst does, would not serve that. The sheet now exposes a Disabled flag, and the line styles gain a grey disabled entry in the order SetAllStyles takes them. What is missing is a simple rule for when an instance counts as disabled. I'll add a static ShouldRenderDisabled on CyInst that reads inst.Sheet and returns true only when the sheet is non-null and Disabled. An instance not yet on any sheet therefore draws normally.

For drawing, I'll add an abstract CyInstShape deriving from the GdeGfxlib CyShape. Its Instance property casts Tag to CyInst, and the "as" cast yields null when the tag is anything else. Tests should check that ShouldRenderDisabled returns false for a null sheet and for an enabled sheet, and true for a disabled one. They should also check that the wire insert returns the same object it is given.